In the notes screen, the reading tab shows the wrong passages. When a user has saved a note on a reading, the list shows readings taken in order from the start of the collection, not the one the note belongs to. Each listed item should show the reading its note belongs to.

In Notes, the loop that builds reading items assigns noteWordItemButton.word = readings[i]. Here i is the position in the list of displayed notes, not the reading's position in the collection. So a note saved against a reading deep in the collection ends up showing the first reading, or whichever one sits at that list position. The loop already tracks indexWithNote, which probably holds the 1-based index of the reading that has a note. Indexing with readings[indexWithNote - 1] picks the right passage. I am keeping order = i + 1, since the display ordinal should stay sequential. I still need to check how indexWithNote is computed so the minus one is correct and cannot go out of range.

For the test, I will add to the existing notes test in Game.Tests. It saves PlayerPrefs key "ReadingNote3002" with "piano", opens the reading tab through Notes.OnReadingClick, and asserts that the first item's wordText starts with "<size=48>Lucy is learning to play the piano." That pins down the index mapping, because the test fails if item i just takes readings[i].